The test class for factory settings carries two section-divider comments ("The jobs" and "The rules the jobs rest on") that add noise and no information. They should go, so the tests read as a plain sequence of facts and theories without informal headings.

The test class in ATV71FactorySettings.Tests has a helper that counts members of the "MyMenu" group. After it come the test methods, and two comment lines split them into sections. "The jobs" sits above the [Fact] OfflineFactorySettingsFromMacroConfigurationResetTheProject. "The rules the jobs rest on" sits above a [Theory] with InlineData such as (0, false). These dividers are informal and say nothing the test names don't already say. They also go stale if tests are reordered or added, so I'd rather delete them than reword them or turn them into regions.

I only remove the comment lines and the extra blank lines around them, leaving one blank line between members. No test logic, assertion or attribute changes. No other file needs touching, and since behaviour stays the same, there is nothing new to test. The existing suite just has to compile and pass as it does now.